The UI project has using directives that are no longer needed, in particular references to RenteVik.Dalvevex.Application.Events and RenteVik.Dalvevex.Application.Options that nothing uses. They clutter the file and produce warnings, and the imports should list only what the code actually uses.

This view-model file still imports RenteVik.Dalvevex.Application.Events and RenteVik.Dalvevex.Application.Options. The navigation and dialog requests are moving into UI-side event namespaces such as RenteVik.Dalvevex.UI.Events, so these two imports probably no longer supply any type the file uses. A stale import like this can also make names ambiguous, and a sibling file already had to fully qualify System.Windows.Application, because inside its RenteVik.Dalvevex.UI.Controls.Graphs namespace the name Application resolves to the RenteVik.Dalvevex.Application namespace. So the right fix is to delete the two directives rather than add aliases to keep them. The other imports, including MediatR, Messaging and the TestImportExport handlers, stay as they are.

Before removing them, I still need to check that no identifier in this file resolves only through either namespace. Otherwise the build will tell me. Other files in the project get the same cleanup. No behaviour changes, so nothing new needs a test. A clean build with no missing-type errors is enough.